The main form's workspace tests cover panels, layout, theme and sound, local options, landing and the about box. They do not cover three user-facing jobs: switching between the three views from their ribbon buttons, signing up for a demo account from the login form's Register button and confirming it with the e-mailed token, and changing the password and name from the profile. These paths can break without any test noticing. Each job should be driven through its buttons and checked for the notes the user sees and for what the server keeps. Every test should also start from a logged-in root user, even when an earlier test left a different user logged in.

The constructor currently brings the app to a root session only when mGeneral.loggedUserID is not 1. In that case it replaces a disposed frmMDI, shows it, waits for frmLogin to become visible with a non-empty lblNote, and then calls LogInRoot. That assumes the main form's own start is what brings up the login. One of the new tests logs in as a freshly created client, and another lands to reach the Register button. If any of them fails partway, the next test could find a non-root user logged in on a live main form. Showing that form again would probably not bring up a login note, so the wait would simply time out.

I want to split the two situations. When no one is logged in (loggedUserID = 0) or the main form is gone, the full start belongs in one shared helper, ProgramStart.EnsureRootLoggedIn. After that, LogInRoot runs every time, whatever user is left over. I still need to check that LogInRoot is cheap and reliable when root is already logged in, because it now runs before every test.

For the views test, the starting state is unknown, so the test first returns to the ArkPro view when systemSettings.PriroVelType is not None. Clicking btnElementPriroVel should hide navigatorHost and show btnElementPriroVelBuyOrder. That check needs ElementVisibility, which is why the file imports Telerik.WinControls. A second click on the same button should only set lblNote to "Selected view is already applied." ArkSilverView should dock the navigator and check its show/hide button. Going back to ArkPro should reset the type to None and leave both the navigator and market watch not hidden. That last step also leaves the workspace as later tests expect it.

The demo sign-up test lands, clicks CmdRegister, and checks that frmDemoAccount replaces the login form. The edge case I care about is the e-mail rule. An address ending in "@localhost" has to keep CmdSubmit disabled. Only the ".test" form enables it. After submitting, frmVerify should show the success note with the e-mail carried over. Entering a token and verifying should bring back the login form with the verified note and close the demo form. I'm relying on the test server accepting the fixed token "654321"; that still needs a look in the server fixture. The test ends with LogInRoot.

The profile test creates a client with NewClient, logs in, and opens frmProfile from btnElementChangePassword. It should pin down the checks in order. A new password without the current one keeps btnSubmit disabled. A mismatched confirmation gives a local note. A wrong current password gives "Old password is incorrect." from the server, and the button is usable again afterwards. After a correct submit the form closes. Persistence is the part that matters most: the old password must fail, the new one must work, and a reopened profile must read back "Renamed".

One change outside this file: NewClient should sign up with a country as well. The profile submit probably sends the whole record back, and an empty country may block it or be rejected by the server. Giving every test client a country keeps the profile test focused on the password and the name.